The solution lifecycle test can pass even when an event never reaches the log. A missing container-created entry still counts as "before" the opened one. The test should fail unless creation, opening and closing of Sample are all logged, in that order.

The test's two ordering checks compare `log.IndexOf` results directly. `IndexOf` returns -1 for a missing string, so if "AfterSolutionContainerCreated {Name=Sample" is never logged, the first check still holds as long as the opened event exists. The second check searches for a bare "AfterSolutionOpened" with no solution name, so an opened event for some other solution could satisfy it.

I'll store the created and opened indices in locals and fold everything into one assertion: `created >= 0 && created < opened && opened < closed`. Once created is known to be non-negative, a strict chain of less-than comparisons also rules out -1 for opened and for the closed index. So one bounds check is enough to require all three events. Both the opened and closed lookups will use the full `{Name=Sample` form, matching the created one. The assertion should pin down presence and order, not only relative position.